Nothing checks what happens when an object's Name is longer than the fixed slot it gets in a BIN configuration file. Such a value should be cut to fit on save. It must not spill into the next object's fields, and a reload should show the trimmed text with neighbours intact.

The BIN round-trip tests cover values that fit. None of them pins what SaveConfiguration does with an over-long string for FileTypes.BIN. I want to lock that down rather than touch the writer, since the save path probably already pads or cuts to the slot width. I still need to read it to confirm where the cut happens.

The test clears Config and sets Objects[0] with CID "1234" and the long name "SKLAD A KANCELAR V PATRE". It sets Objects[1] with an empty CID and Name. It then saves to a temp file, reloads with Load, and reads Snapshot(). Objects[0].Name should come back as "SKLAD A KANCELAR V P", its first 20 characters. Objects[1].CID must still be empty. That second check catches overflow into the next record, which a length check on the first field alone would miss. Both assertions include the trailing newline so a prefix match cannot pass by accident.